The local variables in `Md5Sum` and `ToScoreArray` have names that say nothing about what they hold: `md`, `buffer2`, `strArray`, `strArray2`. This makes the score-parsing loop in particular hard to follow and review. The same vague names appear in the sibling networking and save/load classes. I want these locals renamed so each name describes its content, in the style the codebase already uses elsewhere (a `tmp` prefix, `www` for requests). This is a readability cleanup only. Hashing output and parsed scores must stay exactly as they are now.

`Md5Sum` takes the ASCII bytes of the input and hashes them with an `MD5` instance. It then appends each byte as two uppercase hex digits. `ToScoreArray` gets lines from `ToStringArray` and returns an empty array if there are none. Each line is split on '-' with empty entries removed. It then scans from index 1 for the first field that `int.TryParse` accepts, and falls back to index 1 if none is found. Everything before that index is joined back with '-' as `playerName`. The score comes from `CheckInt`, and any remaining fields are rejoined into `shortText`. The logic is reasonable, but `strArray` versus `strArray2` forces the reader to track which is the list of lines and which is the fields of one line. That is where a later edit could easily go wrong.

I am choosing pure renames over restructuring, for example pulling the line parser into its own method or replacing the manual hex loop. The point is to make the code readable without any risk to behavior. The parsing rules have subtle edges: hyphenated player names, a line with no numeric field falling back to index 1, and short text that itself contains hyphens. Restructuring could quietly shift those. I will use `tmpMd5`/`tmpHash` for the hash, `tmpLines` for the split input, and `tmpFields` for one line's parts. These match names like `tmpData` that already exist in the config-loading code.

The same `Md5Sum` body appears in another class and should get identical names. The coroutine locals holding `WWW` requests become `www`. `ToResultArray`'s `strArray`/`strArray2` become `tmpRows` and `tmpSeparators`, and the `str`/`num` locals in the save/load methods become `tmpData`/`tmpFlag`. No signatures, string literals, PlayerPrefs keys or URLs change, so callers are unaffected. I still want to skim the rest of these files for other generic locals worth renaming in the same pass.

Tests should pin down current behavior so the rename is provably neutral. `Md5Sum` on a fixed input should give the same uppercase hex string. `ToScoreArray` should be checked on a hyphenated name followed by a score, a line with a score and hyphenated short text, a line with no numeric field, and null or empty input returning an empty array.